Saving an alteration schedule can lose data. When the clash check finds a conflict, the clash message appears and nothing new is saved, but the alteration already stored for that date and alteration number has been deleted anyway. Other failures are hidden too: a bad alteration count or a database error does nothing, and no message is shown, so the user thinks the save worked. Wanted: a clash leaves the stored alteration untouched, and a clean save replaces it without duplicates. Saving across several dates and alterations should work reliably, and any failure should show its error on the page.

Right now `getAlert` loops over each date column and each of the `txtnoofalter` alterations after it. Inside that loop it fills `ds1` with any stored row for the date and alteration number. If one exists, it deletes it right away through `altcon`, and only then collects the subjects from the unlocked cells and runs the clash check. On a clash it shows the message and stops; otherwise it calls `Save()`. So the delete always runs before the code knows whether anything will replace it. A clash therefore wipes the user's existing alteration and saves nothing in its place. That is the main bug.

The fix is to keep the lookup into `ds1` where it is, but run the delete only in the branch where the clash check has passed, just before `Save()`. A clash then keeps the stored row. A clean save still replaces the row rather than adding a duplicate, which is the reason the delete existed at all. I could try to undo the delete on a clash, or wrap delete and save in a transaction. But `Save()` manages its own work, and moving the delete is the smallest change that gets the order right. In the new spot, the `altcon` used for the lookup is probably scoped to that earlier block and may be closed by then. So I'll open a fresh connection from the `DSN` app setting inside a `using` and run the same parameterized delete on it, with `AddScheduleParameters`, `secs` and `@noalter` unchanged.

The empty `catch` makes all of this hard to see. A non-numeric `txtnoofalter` makes `Convert.ToInt32` throw, the exception is swallowed, and the user gets no feedback. I'll catch `Exception` and put its message into `norecordlbl`, making the label visible. The comment beside that conversion should then say the error is shown rather than swallowed, and the summary comment on `getAlert` has to describe the new order: collect, check, then either show the clash or delete and save.

Connection state in the loop is another likely cause of silent failure. `ConnectionEight.Open()` runs once per date. If an earlier pass or an earlier handler left it open, the second `Open` throws and the whole save dies inside the old empty catch. Calling `ConnectionEight.Close()` first is harmless on a closed connection and makes each pass start clean.

For the same reason, I'll close `con1` right after `dr3.Read()`, so the reader's connection isn't held open across passes. Closing `con1` also closes `dr3`, though. Before settling on that spot, I need to check that nothing reads from `dr3` after that point in the loop; if it does, the close has to move later.

There are edge cases. If `ds1` has no rows, no delete runs and `Save()` inserts as before. A clash on one alteration stops processing at that point, so later alterations are not touched. Tests should check four things. A clash leaves the existing `tbl_alter_schedule_Details` row for that date and `No_of_Alter` unchanged. A clean save over an existing row leaves exactly one row, not two. Saving several dates in one go succeeds without a connection-state error. And a non-numeric alteration count shows an error in `norecordlbl` and saves nothing.